Test databases are named only after the test, so two test runs going at once on the same machine use the same Firebird file. One run deletes or re-creates the other's database mid-test. Each run should get its own database files, so runs can go side by side.

Right now the file path is built in two places, `Location` and `Create`, both from `Folder`, "test_", the name and ".fdb". `Create` deletes any existing file at that path and then issues CREATE DATABASE. So a second concurrent run (say, two CI jobs, or an IDE run alongside a command-line run) wipes the first run's database underneath it. I'll add the current process id to the file name, since that differs between concurrent runs and stays fixed within one run. Then every call to `Location`, `ConnectionString` and `Create` in a run agrees on the same file. A random suffix would break that agreement unless I cached it. I'll move the path into one private helper so the two callers can't drift apart again.

The catch is that files from finished runs now pile up under new names instead of being overwritten. I should check whether anything cleans them up, and whether other code or config builds these paths by hand. This likely needs `System.Diagnostics` imported. A test should check that `Location` and the file `Create` makes point to the same path, and that the path contains the process id.